LoadFromDevice builds its "abandon current settings" warning using locals named FRM2, temp, temp1 and temp2. From these names you cannot tell which string is the message body, which is the second line and which is the title, so editing or localizing the prompt is error-prone. The locals should get descriptive names that state their role: the message box form, the two lines of text, and the title. Behaviour must stay exactly the same in every language branch: same text, same buttons, same icon, and the same restart or dismiss outcome.

LoadFromDevice creates a frmCustomMessageBox and declares three nullable strings. It fills them from TW, CN or English according to Language, with "zh-TW", then "zh-CN", then the English fallback. It shows the first two strings joined by "\n" as the body and the third as the caption, with YesNo buttons and a Warning icon. On Yes it calls Application.Restart() and then Dispose; on No it only disposes. The trouble is only readability: temp, temp1 and temp2 say nothing, and a reader can easily confuse the caption (temp2) with the text.

I'll rename them strBoxText, strBoxText2 and strBoxTitle, and rename FRM2 to FormMsg. I'm keeping the structure exactly as it is. It would be tempting to fold the three branches into one lookup of a language resource object, or to wrap the form in a using block. Either one mixes a behaviour-visible change into what should be a pure rename. That includes the order of Dispose relative to Restart, which I don't want to touch here.

These are locals, so nothing outside the method needs to change. I do need to check that every reference in all three branches, the Show call, and both Dispose calls uses the new names consistently. A mismatch would either fail to compile or, worse, grab the wrong string. A test or manual check should confirm, for each language, that the body is CurrentSettingsWillBeAbandoned followed by DoYouRealWantToLeave on a new line, and that the title is Warning. It should also confirm that Yes still restarts and No simply closes.